When a user tries to open a linked production order from the form, and no production order matches the stored document number and series, the add-on crashes with a null reference error. In that case the form should simply stay put, and the add-on should not break.

The event handler sets bubbleEvent.Value to false. This stops SBO from doing its own navigation, because the document number alone can repeat across series. It then calls ProdOrderGetByDocNumAndSeries with myProdOrderFKFieldSet.ValueAsInt and myProductionOrderSeries, and passes row.AbsoluteEntrySBO straight to OpenForm. The lookup can come back with nothing. The order may have been deleted, the series may be stale, or the field may hold a number with no match. When that happens, the row is null and dereferencing it throws inside the UI event.

The smallest fix is to call OpenForm only when the row is non-null. Bubbling stays disabled in every case, so an empty result still blocks SBO from opening a possibly wrong order in another series. I think that is right: falling back to the default behaviour would bring back the ambiguity this handler exists to avoid. Whether to show the user a message when nothing is found is a separate choice. A test should cover a doc number and series pair with no match and expect no exception and no form to open. It should also cover a valid pair and expect the order to open by its AbsoluteEntrySBO.